In the Burst ability, the local names are misleading. The single MonsterPreset taken from the hit unit is called `monsters`, and the list of all monsters in the camp is called `monsterPreset`. The names should say which one is the target and which is the collection, so the loop reads clearly and is harder to misuse.

Right now, inside the `pc != null` branch, `unit.GetComponent<MonsterPreset>()` is stored in a variable named `monsters`. The result of `pc.gc.GetMonsterCollection(ReleaseUnit.CampType)` is stored in `monsterPreset`. The guard checks that both are non-null and that the list has elements. The loop then indexes `monsterPreset[i]` into `monster`. The plural name sits on a single component and the singular-ish name sits on the list. Someone editing the loop could easily grab the wrong one.

I'll rename the component to `target` and the list to `monsters`, updating the null/Count guard, the loop bound, and the indexer to match. This is purely a rename. The conditions, the `Params[1]`/`Params[2]` conversions and the distance logic from `unit.transform.position` stay as they are, and nothing outside this method refers to these locals. `target` is still only used in the null check, which is fine. No behaviour changes, so existing tests for Burst should pass unchanged. A compile plus a quick run of the ability is enough.